The Initialize-* model cmdlets, including the one that builds an LBIcmpMonitorProfile, name their verb through the wrong PowerShell verb group, so the project does not build. Users need these cmdlets to compile and load under their usual Initialize-* names.

InitializeLBIcmpMonitorProfile declares its cmdlet attribute with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. That constant therefore probably does not resolve, and compilation fails on this attribute. Its siblings share the same mistake: LBJwtKey, KeyValue, SegmentPort, L2Vpn, LBMonitorProfile and the rest. I will point each of them at VerbsData.Initialize, and I still need to sweep the project for any other Initialize cmdlet that uses VerbsCommon.

I could pass a literal "Initialize" string instead. The VerbsData constant is better because it keeps the approved-verb wording checked by the compiler, and it matches how the other verbs are named. The resulting verb text is the same either way, so the noun, the user-facing cmdlet name, the OutputType and the ConfirmImpact settings all stay as they are. A test should check that the module builds and imports. It should also confirm that Get-Command finds Initialize-LBIcmpMonitorProfile with the verb Initialize, and that import gives no unapproved-verb warning.